The shared static property on UserCredentialHelper is named userCredentialHelper. The name repeats the class name, reads as if it holds the helper itself, and breaks the PascalCase used for public properties. Rename it so it plainly says it holds the current user's credential, and update every caller.

UserCredentialHelper is a static class with a public static UserCredential property called userCredentialHelper. Several view models read it in their constructors. Some take it only when PlatformType is "ws", and one takes it only when Token is non-empty. Other view models write it after sign-in: this view model does so once it has a credential, and another does so when the token is set. Call sites therefore read as UserCredentialHelper.userCredentialHelper, which is confusing. I will rename the property to CurrentUserCredential. It is a static auto-property, so the rename changes no behaviour.

Every read and write site has to move together, or the build breaks. That covers this assignment in the initialization path, the "ws" checks in two constructors, the Token check in another, and the assignment in the task view model. I should also search the rest of the project, including any platform heads, for leftover references. A test could check that a value assigned here is what a view model constructed later picks up. The existing null-dereference risk when the helper is unset stays as it is.